Requests made for guests (users not inside the logged-in area) never carry an Authorization header, even when a connection manager has put a guest access token on the request model. Guest calls to endpoints that need a token therefore go out without it. A token on the model should be sent whenever one is present.

Right now CreateRequest sets the Authorization header only when model is non-null, model.IsInsideLoggedInArea is true, and AccessToken is non-empty. That gate ties the token to the logged-in state. A guest token placed on the HttpHelperModel is therefore dropped silently. I want the header to depend only on whether a token is there, falling back to the "Bearer" scheme when TokenType is empty, as it does today. I considered adding a separate guest-token field or flag. That would need a second branch that does the same thing, and it is simpler to let whoever fills the model decide what goes into AccessToken. A null model still yields no header.

The risk is the other direction: a logged-out user whose model still holds a stale user token would now send it. So the logout paths probably need a check that they clear AccessToken. The doc comment also needs updating. Tests should cover three cases: a guest model with a token gets the header, an empty token gets no header, and a null model does not throw.